Several tower classes in the TowerDefense code carry misspelled identifiers and comments, such as DamageOnEnemys and "caculate". These misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in game behaviour.

This flame tower's constructor creates fireSprite hidden so its content rect can be computed, and the comment there says "caculate". Its update loop calls DamageOnEnemys once per shot, when myFireTime drops below ShootSpeed * 2/3 and bAttackDone is not yet set. That method damages enemies within 40 degrees of the tower's facing. The misspelled method name makes it hard to find by search, and the same misspellings appear across sibling towers. I am fixing them as one spelling pass rather than leaving each file with its own variant.

I am renaming DamageOnEnemys to DamageOnEnemies at both its declaration and its call site here. The method is private to each tower, so no outside callers should break, but I will still search for leftover references. Other towers also call shared ObjectFactory methods with misspelled names, LauchARocket and LauchAExplore, and use the ExloreType enum. Renaming those means updating ObjectFactory and every caller, which I still need to check. Behaviour must stay the same, so a build that compiles cleanly plus the existing attack behaviour is what I verify.